In the bank setup window, after pressing Ctrl+B and entering several banks one after another in the new-item row, each saved by clicking the new-item row's code cell, a blank row is left behind. It stays even after I click back onto the first bank. Clicking away from an untouched, freshly begun row should discard it. Focus should land on the clicked bank, and only the real banks should remain, in the grid and in the table.

The flow in frmSetBK goes like this. After Ctrl+B, I type a bank's BKCode, TFullName and TAbbName into the new-item row, with the abbreviation last. I then click the BKCode cell of the grid's NewRowIndex. That click saves the bank and also begins another row for the next bank. After the second bank, the begun row is never typed into. When I then click TFullName on row 0, the grid should drop that untouched row and move to the first bank. It probably does not, which leaves a blank row and perhaps a wrong current row. My guess is that the cell-leave or row-validation handling treats the begun row as committed, or refuses to cancel it because it was begun by a click rather than by typing. The fix belongs in how frmSetBK decides whether a begun row with no typed values should be cancelled on leave. It should not skip validation wholesale, because a partially typed row must still show its error, as the neighbouring test expects.

The test needs to pin down the end state. After two banks are saved this way and the first bank is clicked, the current row index is 0 and the grid has 5 rows. The EAX_MAS_BK table holds exactly 4 banks, so no blank record is written either. The test also exercises the edge where the save click itself begins the next row, so that row must count as empty, not as pending input.